The shirt icon drawing code uses a local helper named with the single letter "S". It maps shirt-space coordinates into the icon box, and it is passed to every Shape and Trace call in the method. A one-letter name tells a reader nothing about what the helper is for. At a call site it is easy to mistake for a size, a scale or a colour. I'd like it to have a descriptive name so the drawing code reads clearly, with no change at all to what gets painted. The result should be a pure readability cleanup that renders pixel-identical icons.

Right now the method defines two local coordinate helpers. At turns a point in the 24-unit design grid into a point in the rect r, scaled by k. S takes a point in the shirt's own coordinate space and applies ShirtScale and ShirtOffsetX before calling At. The comment above S already explains the mapping: shirt point (x, y) becomes box point (1.9 + 0.84x, 0.84y). Every shirt panel, the shine strip, the sleeve cuffs, the hem bands and the neckline trace pass S as the transform argument. The shadow and base ellipses call At directly.

The trouble is only naming. S sits next to arguments like Side, Shine and Back, which are colours, and next to a boolean. A reader scanning "Shape(p, S, Side, true, ...)" has to go back to the top of the method to learn that S is a point transform and not a colour or style. At is short but reads as a preposition, so it gets by. S does not.

I'll rename it to OnShirt. That name says the coordinates are given on the shirt, in shirt space, and it reads well at the call sites. I also thought about reworking the helper, for example baking the offset and scale into the path strings or adding a transform parameter to Shape. I'm not doing either. It would change numbers and risk tiny rendering differences, and the aim is a name-only change. I'll keep the local-function form. It captures r and k just as before, and the body stays identical.

The name has to change everywhere in the method together: the definition, the collar inside, the back, side and front panels, the five detail shapes, and the neckline Trace. Any call left pointing at S would fail to compile, so the compiler catches a missed spot. This also needs a check that nothing else in the method or the enclosing class is already named OnShirt. A clash there could shadow it or cause ambiguity. The explanatory comment about the mapping still holds word for word, so it can stay, and it now sits above a name that matches it. As far as I know no other file uses this local function, since it is local to the method.

Edge cases are few because behaviour does not change. The order of paint calls, the colours, the fill/stroke flags, the path strings, the neckline stroke colour Side, and the width 0.756f * k all stay exactly as they are. Shape and Trace take the transform as a delegate-style argument. Renaming the local function does not change its signature, so overload resolution is unaffected.

For testing, the useful check is that the rendered shirt icon stays pixel-identical at a few sizes of r before and after the rename. If a snapshot or image comparison test for the kit icons already exists, it should pass unchanged. If none exists, one is probably worth adding. It would pin down the painted output of this method, including the neckline stroke and the inside-collar fill, so later cleanups of this kind stay honest.